The settings-loading code that reads the "IsScanFolder" and "IsProcess" registry values wraps an already-boolean comparison in a redundant Convert.ToBoolean call. This adds noise and obscures intent. The code should read these flags plainly, with the loaded checkbox and radio-button states unchanged.

When loading settings, rbFolder.Checked and cbProcessing.Checked are set from registry values. Each value is cast to string and compared with "True", and that comparison already yields a bool. Wrapping it in Convert.ToBoolean adds nothing but an extra call and a misleading hint that some string-to-bool parsing happens. The fix is to assign the comparison result directly.

I'm keeping the exact string comparison rather than switching to bool.TryParse or case-insensitive matching. That keeps the current behaviour: only the exact string "True" counts as checked, and a missing value falls back to the "False" default. A null from GetValue, for example when the key itself is absent, still compares as false. Nothing else in the enable-state logic needs to change. This belongs with the other small tidy-ups of redundant casts and temporaries elsewhere. A test should confirm that "True" checks the controls and that "False", "true" or an absent value leaves them unchecked.